The UI tests repeat the same helpers in more than one test class. The code that writes a small PNG image and the reflection call that simulates a right-click on the file list are each copied in several places, and some copies differ slightly. The maintainer wants one shared version of each in the test base, so that new tests can use it and any change to it only has to be made once.

In this test class there is a private MakeImage that saves a 100×50 Bitmap as a PNG in this.dir and returns the path. There is also a test that looks up Form1's non-public listView1_MouseClick by reflection and invokes it with a right-button MouseEventArgs at the label bounds plus 2. Another test class does the same things inline: it saves 10×10 bitmaps directly, and it keeps a MethodInfo for the same handler and invokes it at (5, 5). I plan to move both into the shared base as protected MakeImage(name) and RightClick(x, y), keeping the 100×50 size and the MouseEventArgs arguments (Right, 1 click, x, y, delta 0). That means the other class's images change from 10×10 to 100×50. Its tests probably check only that the image is listed or merged, not its size, but that needs a look.

I'm keeping the x and y parameters instead of a fixed point because this class passes the label position and the other passes (5, 5). After the move, this file no longer uses System.Drawing.Imaging, so that using goes. System.Drawing stays because Rectangle still needs it. The base already imports System.Reflection and System.Windows.Forms, which the new helper needs. No new test is needed. The existing right-click and image tests should still pass, especially the setPageRange Enabled checks.